When SuperPointsDialogFragment is opened for a message id that doesn't exist or isn't a server message, OnCreate logs the error, but the dialog still appears with no data behind it. The fragment should close itself in this case so users never see an empty, useless dialog.

Right now OnCreate wraps the lookup of the ServerMessage by the "MESSAGE_ID" argument in a try/catch. If the lookup throws, or the cast fails, the catch logs a warning. It then calls Dialog.Cancel() only when Dialog is not null. During OnCreate the dialog has probably not been created yet, because a DialogFragment usually builds it later. So the null check almost always skips the cancel. The fragment then goes on to show a dialog, and _message is still null. The later callbacks guard against that null, so nothing crashes, but an empty dialog stays on screen.

Instead I'll call Dismiss() on the fragment itself. That doesn't depend on the dialog existing. It removes the fragment, and it is the same path a normal close takes. I'll also update the comment so it says the fragment is dismissed. The null checks in the later callbacks should probably stay, in case a callback still runs before the dismissal completes. A test should open the fragment with an unknown id and confirm it gets removed and no dialog is left showing.